The reply-tracking object that the parser hands back for each command is declared inside the parser class. Every command method must therefore spell it out through the parser, and any code that only wants to read a result still has to reach into the parser. The LED mode enumeration sits in the middle of the device command code, wedged between command methods. I want the reply object to be a plain type in the WeldaRex namespace that callers name directly as ResReadInfo. I want the LED modes declared once, away from the command logic. Behaviour must not change.

Right now every command method gets a response slot, from `rbParser` directly or through another command method, and the type comes back as `ResBinParser.ResReadInfo`. The OTA readers like `send_OTA_CMD_READ_MP_DATA` and `send_OTA_CMD_READ_CUST_INFO` do this. So do the generic `send_OTA_CMD` and its wrappers for GRS status, RSSI and battery, the filesystem table fetch, the LED and IO commands that use `addRRI((byte)0x06)`, and the image version path. `send_OTA_CMD` also exposes the nested type in its public return type, so anything that consumes a generic command result depends on the parser class just to name what it gets back.

The need is about structure, not behaviour. The reply object is a data carrier with `IS_OK` and `result`, and the parser fills it. Nesting it couples every consumer to the parser. It also makes each declaration long and noisy. Moving it to the namespace level as `ResReadInfo` lets the command code and outside callers name it directly. The parser keeps creating it through `addRRI_OTA`, `addRRI_OTA_transmission` and `addRRI`. The move itself happens in the parser's file. Here I only shorten each local and the return type of `send_OTA_CMD`.

I could add a using alias, or keep the nested class and add a thin subclass. An alias only helps this file, and other callers would still see the nested name. A subclass would give two types that are not quite interchangeable. A real top-level type is the clean choice. I need to check that nothing else in the WeldaRex namespace already uses the name `ResReadInfo`. Any other files that spell the nested name also have to be updated, or they won't compile.

The LED mode enum is the second cleanup. `flashLED` already takes `DeviceObj.LED_MODE`, so that qualified name has to keep resolving once the declaration leaves this spot. It probably belongs in another part of `DeviceObj` or a shared definitions file, and I still need to confirm where it goes. The doc comment above the enum explains that the declared order makes `always_on` equal to 0. It says the `(int)mode == 0` branch in `flashLED` is only reached with that value, and that `always_on` is matched first. That comment stays above `flashLED`, where it still describes that method's branch. So the moved enum must keep exactly the order `always_on`, `off`, `flash_fast`, `flash_led1` with no explicit values. Otherwise the integer check and any casts from stored or transmitted numbers would change meaning.

Everything else has to stay byte-for-byte the same. That covers the frame construction, the lock in `send_OTA_CMD`, the use of `nextTransmission` to register a slot before writing, and the length guards. Those guards are `Length >= 14` for GRS status and `>= 15` for battery, and the RSSI check needs 13+4 bytes. The comments about registering the slot before the write, so a fast reply is not missed, still hold, because only the declared type of the local changes. It is worth checking for reflection, serialization or logging that records the full type name. The move changes that name, and anything keyed on the old name would quietly stop matching.

For tests, the solution compiling is the main check. I would also check that `send_OTA_CMD` still returns an object whose `IS_OK` and `result` behave as before against a canned reply. The battery and RSSI parsers should give the same values for the same bytes, and the default RSSI and -1 battery paths should still trigger on short replies. For the enum, a test should pin `(int)DeviceObj.LED_MODE.always_on == 0` and the other three members at 1, 2 and 3. That way a later reorder breaks the test instead of silently changing `flashLED`.